GetEnvironmentLabel switches on an integer cast of the EObnolia2Environment value and compares it against integer casts of each member. This is noisy and hides that the switch is over the enum. It should switch on the enum directly and return the same labels as now.

Right now GetEnvironmentLabel casts env to int and matches each case against (int)EObnolia2Environment.Pilot, Demo, Demo1 and Demo2. It returns fixed strings for those four and the translated "Production" label for everything else. The casts add nothing, because C# can switch on an enum directly and each case can name the member as is. They also make the code look like it is handling raw numbers. That makes it harder to see that the cases follow the enum, and it hides the intent from anyone reading the switch. The other readability cleanups going in at the same time are the same kind of tidying.

Behaviour must not change. Any env value outside the four named members, including a value that does not map to any member, still falls through to the default and gets Xlt.M("SETT_ENV_PRODUCTION", "Production"). The four test labels stay untranslated, as the existing comment says. A simple test should pin each of the four members to its literal label and check that the remaining value or values return the Production text.